The update check fetches the product update file over HTTP but never closes the web response or the reader around it. Each check can therefore leave a connection and stream open until garbage collection runs. The response and its reader should be released as soon as the text has been read, on success and on failure.

Right now the update code builds a GET request with a 60-second timeout. It casts GetResponse to HttpWebResponse and wraps the response stream in a StreamReader with UTF8 encoding. Then it calls ReadToEnd into serializedText. Neither object is ever disposed. If ReadToEnd throws, or the method returns early, the response stays open. An undisposed HttpWebResponse probably holds its connection, and later requests to the same host could then stall against the per-host connection limit until the finalizer runs.

I'll declare serializedText before the block and read it inside two stacked using statements, one for the response and one for the reader. That way both are closed on every exit path, including exceptions. I prefer this to calling Close by hand, since explicit calls would need try/finally to cover the throw path anyway. The IsNullOrEmpty check and the parsing after it stay outside the block and are unchanged, so the response is not held open while that work runs.

A test should check that repeated update checks against the same endpoint do not run out of connections. It should also check that an exception during the read still releases the response.